This file's using block still imports LanneDex.CrossFire.Common.Shared.QueryExpression and LanneDex.CrossFire.Common.Shared.Utilities, which the file probably no longer needs. The list should only hold what the file actually uses, so it stays readable and keeps compiling cleanly as related namespaces get reorganized.

The file now pulls in LanneDex.CrossFire.Common.Shared.QueryExpression and also has a plain using for LanneDex.CrossFire.Common.Shared.Utilities, next to the alias Utilities = LanneDex.CrossFire.Common.Shared.Utilities. With both in place, a bare name can resolve only through the plain import, not through the alias, which serves only names written as Utilities.Something. I am dropping the two plain imports and keeping the alias. Any reference that went through the plain import then has to be written as Utilities.Something. Other files in this effort are also trimming stale usings, such as one that drops DataServiceLayer.UDFType.

Before removing them I still need to check the rest of this file. If any type from QueryExpression is used unqualified, it needs qualifying, or that import has to stay. The same goes for any bare member of the Utilities namespace. The check is a clean compile of this file with no new ambiguity errors and no unresolved names. I expect no change in behavior, since these are only import lines.